Some type references in this command provider are fully qualified where a short name would do: System.Reflection.FieldAttributes, System.Globalization.NumberStyles, and Microsoft.Samples.Debugging.CorDebug.NativeApi.COR_TYPEID. There is also a redundant cast to UInt64 on typeSize before it goes to the size filter. These make the field-enumeration, eetype-parsing and type-layout code noisy and harder to read. I want the file cleaned up to match the short-name style used elsewhere, with no change in behavior.

The field-walking loops declare fieldAttributes as System.Reflection.FieldAttributes. The eetype argument parser calls UInt64.Parse with System.Globalization.NumberStyles.HexNumber. The layout walk builds a List of Microsoft.Samples.Debugging.CorDebug.NativeApi.COR_TYPEID. The size check calls sizeFilter((UInt64)typeSize). I plan to use the short names FieldAttributes, NumberStyles and COR_TYPEID, and to pass typeSize without the cast. This only works if using directives for System.Reflection, System.Globalization and the CorDebug NativeApi namespace are already at the top of the file, and that still needs a look. Nothing else is meant to change, so if any directive is missing I will add it rather than leave a long name in place. I'll also check that a short name doesn't clash with a type of the same name in another imported namespace. That matters most for FieldAttributes, and the compiler will report it as ambiguous if it happens.

The cast is only safe to drop if typeSize is already UInt64, or implicitly converts to whatever sizeFilter takes. If typeSize were signed, removing the cast would either stop compiling or change how a negative value is treated, so I need to confirm its declared type first. There is no runtime change to test. A clean build, plus a quick run of the field, eetype and layout commands, should be enough to show that the output is the same.